The app's network client can only talk to the production radiology host: the viewer API base address, the Referer header and the access-token exchange address are all fixed in code. That makes it impossible to run the client against a local or test backend without editing source. We want the DRASATIX_SERVER setting (for example a local address and port) to send all of these requests to that one host, while builds without the setting keep using the shipped hosts unchanged.

Right now the client constructor sets BaseAddress to a literal viewer API address and adds a literal Referer pointing at the viewer page, and the access-token method builds its URL from a literal PostAccessToken address with a literal redirectBaseUri. Each one repeats the production host, so pointing the app elsewhere means hunting down strings. Other parts of the app hard-code the SSO login page and the teleconsultation WebSocket in the same way. A per-call-site check of the environment would spread the fallback logic everywhere, so I'd rather read the environment variable once in a shared constants class, derive the API, portal and WebSocket hosts from it (falling back to the shipped hosts when it is unset) and build every address from those. This client then uses ViewerAPIBaseURL, ViewerURL and PostAccessTokenURL.

I have to keep the exact forms the server expects: the base address must keep its trailing slash so relative paths resolve under viewerapi, the Referer needs ViewerURL plus a slash, and redirectBaseUri stays without one. A trailing slash on the setting is trimmed so paths don't double up. The file's namespace sits under Drasatix.Mobil, so the constants class should resolve; the extra DrasatixAndroid.Model import probably needs a look to confirm it is required. A test should check that with the variable unset the three addresses match today's values, and that with it set they all start with the given host.